Several callers each have their own copy of the DXL line parser, and every copy strips markup and trims fields in its own way. That makes fixes drift between them. One shared parser should give every caller the same cleaned output, with the helpers named for what they do.

This parser walks each node, strips markup from `node.Value` with a local `ConvertHTMLtoTxt`, and then branches on the key. In the appointment branch, and in the guarded branch inside a try/catch, it trims an already-cut section with a one-argument `ShowText`. That overload shares its name with the two-argument `ShowText(x, marker)`, so it is easy to misread. The other call sites now build one `TextProcessing.TextCleaner` and call `ParseDxl`, so this class should rely on a single markup stripper and not keep its own. I'll call `WelraVia.RightExportItems.ConvertHtmlToText`, probably the same conversion already used in export. I'll rename the one-argument helper to `TakeFirstSegment`, which states what it probably does.

I'm leaving the key-matching conditions and the surrounding try/catch as they are. This is meant to be a consolidation, not a behaviour change. The marker-based `ShowText` calls stay. I still need to check that the shared converter matches the local one on entities and line breaks, and whether the local one can now be deleted. A test should run representative DXL lines through `ParseDxl` and confirm the message body and appointment fields come out the same as before. It should include a section where the first-segment step throws and the catch branch handles it.